When I add a new directory type with values in other languages, only the main-language value ends up in the client's local directory type data. The other-language values (for example an English "Districts") are sent but never recorded locally. Both should be available without a reload.

When the DIRECTORY_TYPE_ADD response matches waitPacketId and succeeds, the handler walks waitPackets and fires LangResourceSetRequest for each pending other-language value. It ignores the id that call returns, and the entries stay under their old keys. Whatever handles the lang-resource replies probably looks them up in waitPackets by packet id. Those replies then never find their entry, so the value never reaches the local directory types.

My fix is to snapshot waitPackets.Values, clear the collection, and re-add each tuple under the id returned by its own LangResourceSetRequest. I can't insert new keys while enumerating the same dictionary, so the snapshot comes first. The failure branch still just clears. I still need to check that the reply handler removes entries and applies Item1 as the language. A test should add a type with an English value and assert that App.DataService.DirectoryTypes gains the entry with Lang 2 and value "Districts".